Several test classes each define their own private helper for creating a product (Kala) with a sale price. These helpers differ in small ways, such as how the barcode and title are built and whether a unit conversion factor can be given. Each one also repeats the same workaround so that products without a barcode do not count as duplicates of each other. I want every test to create products through the shared Shop test helper so that product setup behaves the same everywhere and the barcode workaround lives in one place. The tests' intent should stay unchanged.

In this test class, a private static Kala(decimal gheymatForoosh) builds a product. It takes a fresh unit from Shop.Vahed() and uses Shop.Next() for the code, a title prefixed "کالا ", and a barcode prefixed "T". It sets Vahed and VahedAnbar to the same unit, sets ZaribTabdilVahed to 1, then calls AfterCreation() and Save(). Its own summary says why the barcode is needed: the barcode check treats other goods that have no barcode as duplicates. Another test class has an almost identical copy that uses vahed.Code as the barcode. A third copy evidently accepts a purchase price and a zarib. Each copy solves the same problem in its own slightly different way.

Shop already exposes a Kala factory, and another helper's comment speaks of "a product as Shop.Kala makes it". So the cleanest fix is to make Shop.Kala the only place products are created and have every test call it. Keeping local wrappers that just forward to it would leave the duplication in name, so I will delete them. Judging by the purchase tests, the shared helper probably takes a sale price first, an optional second price, and an optional zaribTabdilVahed. In this file the single-argument form replaces each call one for one: Kala(1000) becomes Shop.Kala(1000), and likewise for 800 and 500.

The edge case I care about is the barcode. The shared helper has to give each product a distinct barcode, because otherwise tests that create several goods would fail the duplicate check. I still need to confirm that Shop.Kala does this. I also need to confirm that it uses a unit conversion factor of 1 by default, since the sales and tax assertions here depend on it.

Other classes call their local Kala too, including the cashier close-out tests and the purchase tests. They need the same rewrite, including the zarib: 12 case. The existing tests themselves are the check: the sales, tax-document and close-out assertions should pass unchanged. That shows the shared helper builds products equivalent to the removed local ones.